The writer loses a bar whose date is earlier than every record already in a security's data file. AppendDataRec keeps records in date order: a newer date goes after the last older record and an equal date overwrites it, but an older-than-all date is silently dropped. Such bars should go in as the first record, with the record count and first date updated to match. Separately, after the writer empties a data file, the header on disk still holds the old record counts. It should read as empty.

AppendDataRec walks the existing records looking for where the incoming date belongs, comparing only the date part. A newer date goes after the last older record, and an equal date overwrites that record in place. When the incoming date is older than the record being compared, the loop just moves on to the next older record. When it runs out of records it falls through with the comment "Else do nothing, iDate < dTemp", and the bar is discarded. No error is raised, so callers backfilling history lose data without any sign of it. That is the first defect.

The second is in the routine that resets a data file to empty. It sets MaxRec to 0 and LastRec to 1 on dataHeader and truncates the stream to one header record's length with SetLength. It never writes dataHeader.iobuff back to the stream. The file ends up the right size, but its first bytes still hold whatever counts were there before. A reader trusting those counts would see records that are no longer present.

For the ordering bug, I want to insert in place instead of rewriting the file. The file is already sorted, and the existing branches already seek to a record position and write there. So I can detect the loop running past the oldest record without placing the bar (i reaching iLength), seek to just after the header, and insert the record bytes there with fsData.Insert so everything else shifts down one slot. Then I set bAdded so the code that follows bumps MaxRec and LastRec the same way it does for an ordinary append. I still need to check that this later code, and UpdateHeaderDates, move iMaFirstDate and the master entry's first date back to the new earliest date rather than leaving them unchanged. There are two alternatives. Reading all records, appending and sorting would be much heavier than this one case needs. Returning an error code for out-of-order input would go against the documented promise to keep the file in date order. I will extend the summary comment to say that a date older than every record goes first.

For the reset, the fix is to seek to the start and write dataHeader.iobuff for dataHeader.reclen bytes after truncating. The existing seek to reclen stays afterwards, so later appends still start right after the header.

There are edge cases. An older-than-all date arriving when the file has exactly one record must take the new branch, not the equal-date overwrite. Records inside AppendDataRecArray probably go through the same per-record path, so older dates in an array would now be inserted too. Equal and newer dates must keep behaving exactly as before.

The existing ordering test should change to append 20240102 after 20240103 and 20240105. The writer's iMaFirstDate and the master entry's first date should become January 2. F1.DAT should hold 28 * 6 bytes, with the header shorts at offsets 0 and 2 reading 5 and 6. The reader should return five dates starting with 20240102, and every price, volume and open interest column should follow that order. In the reset test, I'll stop checking only the file length. It should read the bytes and confirm a 28-byte file whose two header shorts are 0 and 1. It should still expect the reader to report no dates.